Several methods have names that say something other than what they do. SetCameraYRot sets nothing and only forwards the angle to subscribers. HandlerEventHarvestRes is named like a handler but fires an event. Each needs a doc comment to warn readers against its name. Rename them so the name alone tells callers what the method does.

In MessageDispatcher, SetCameraYRot only checks m_kOnCameraYRot for null and invokes it with the angle. HandlerEventHarvestRes does the same for m_kEventHarvestRes and passes its four integers through unchanged. Both carry summary comments that say the name is misleading. Renaming them to FireCameraYRot and FireEventHarvestRes follows the Fire naming this class already uses for its other event raisers. That convention is why I choose the verb Fire and not something like Raise or Notify. The apology in SetCameraYRot's comment can go. In HandlerEventHarvestRes's comment, I keep the note about the integers passing through.

Bodies and signatures stay the same apart from the names, so behaviour does not change. Every caller of the two old names still has to be updated, and I need to search the project for them, including any reflection or string-based lookups. The same cleanup renames GetSendGiftCount in the friend system to GetMaxSendGiftCount, since it returns the fixed cap, and updates its caller in UIFriend. The check there stays as before. A test only needs to confirm that subscribers still receive the exact arguments passed to the renamed methods, and that calling them with no subscribers does nothing.